Levels built from Levels.json currently get only three kinds of level object: a ring of fire, a box and a kill trigger. These are bare components with none of their child parts. The other kinds in the layout, such as tutorials, the camera flash trigger, loops, fences, cannons, trampolines, ramps, gates and sound triggers, are skipped. Levels should hold every object kind, complete with its parts, so that play in them behaves as in the game.

Right now the part loop in LevelContent switches on the kind. It fills a LevelPickup for "coin". For "ringOfFire" and "killTrigger" it only adds the bare component, and for "box" it fills a LevelObjectBox from data. Any other kind falls through with nothing added. The ring has no middle or top triggers and no flames. The box has no layer, bounds or restore behaviour. Growing this switch for every object and its children would bury the layout code.

I'll give the objects their own builder, LevelObjects. LevelContent keeps the ground, the markers and the coins, and a default branch hands each remaining kind, its part and its data to LevelObjects.Build. I'll also update the summary to match. Some objects act on the bike, the rider and screens, so LevelObjects also needs hooks from GameData's bike and rider builders and from GameStart. Tests should ride the first level and check the real behaviour. The speed and rotation tutorials should show until watched and stay watched after a restart and a relaunch. The flash trigger should slow time, and a crash or back press should interrupt a tutorial correctly.